There is no test today that pins down what character enhancement does from start to finish. I want one that feeds a character another copy of itself and confirms that its level goes up, that money is taken, and that the material character is removed from the inventory.

The test class already runs scenarios inside a Login scope and creates characters with Give. Nothing in it checks the enhancement flow, so a regression in how levels, money or consumed materials are handled would probably go unnoticed. I'll add a Fact that gives two copies of character 10200023, one as the base and one as the material. It builds the scheduled enhancement facade through EnhancementFacadeBuilder.BuildScheduled, calls Initialize, SetBaseCharacter and AddEnhancementMaterialCharacter, and then Exec. This goes through the real facade instead of poking model internals, so it checks the behaviour users actually see.

The test should pin down that BeforeCharacterLevel is 1 and AfterCharacterLevel is above 1. It should also check that AfterMoney is the starting money minus 100, and that UserModel.Money agrees with the result. Finally, only the target's InstanceID may remain among the Character inventory items. That last check covers the edge case where the material is left in the inventory. The cost of 100 is an assumption for this character and level, so I still need to confirm it against the cost data. The same goes for whether the freshly given inventory really starts out empty.